The diff form tests check which pair of texts is on display by repeating two separate assertions each time: one for the two background colours in the page's style rule and one for the first text's line sitting directly above the second's. The copies drift. In the test where the texts get custom names, the first pair shown is checked only for its lines, not its colours. I want every pair check in these tests to confirm both the colours and the line order, written once, so future tests can't quietly check half of it.

Each full pair check in FrmDiffTests currently calls Page(frm) twice and runs two Assert.Contains calls. The first looks for the ".text1{background-color:…} .text2{background-color:…}" rule. The second looks for the two divs, text1 then text2, joined by vbLf. ThreeWayShowsOriginalAgainstParsedFirst and ChoosingAPairShowsItsDiff do both. The named-texts test does both only after it moves SelectedIndex to 2. For the initial selection at index 0 it checks only the divs, so a wrong colour on the default pair would pass unnoticed.

I'll add a private shared helper that takes the form, the two colours and the two lines, and runs both assertions. Every pair check then goes through it. I'm keeping it as a plain Sub on the test class, next to the existing Page, List and Raise helpers, and not using a custom assertion type or a data-driven theory. The tests differ in setup and in how many selections they walk through, so a theory would hide the sequence. A simple helper matches how this file already factors things. The helper calls Page(frm) for each assertion, as the tests do now, which keeps behaviour the same.

The one real widening is the index-0 check in the named-texts test. There I now also assert Moccasin for text1 and PaleTurquoise for text2, with orig above edit. That is the same colour pair ChoosingAPairShowsItsDiff expects when it selects index 1, but there the lines are edit above orig. So the colours are probably tied to the pair's position rather than to the text content. I should run the test to confirm that the form really emits those colours for the default pair when the texts are renamed. If it doesn't, that is a form bug this check is meant to expose, not something to loosen the assertion around.

No production code changes here. The helper's doc comment should state what it pins down: the pair's two colours, and the first text's line immediately above the second's with a single newline between them. Together those fix which side each text is rendered on, not just that both appear.